The report system fails when a project default-field entry has fewer than four fields. This includes the empty entry left by a trailing '~', which throws IndexOutOfRangeException while building the Default XML. Malformed or short entries should be skipped quietly so report generation finishes.

The loop splits each project entry into values. It may skip an entry when IsInSysDictionaryField rejects values[0] and values[1], and then it writes a Default element, reading values[0] onward up to at least index 3. Nothing checks the array length before those reads. A short entry throws, and so does the empty string produced by a trailing '~' separator. Either one aborts the whole report. The existing comment already names this.

I plan to put a guard of values.Length < 4 with continue just before result.Append("<Default "), so short entries produce no output. A guard before the IsInSysDictionaryField check would be better, because that call reads values[1], and a one-element array from an empty entry would probably fail there first. That path needs checking. Tests should cover an input ending in '~', an entry with three fields, and a valid four-field entry that still produces its Default element.